When a front request fails, either while sending or while handling the reply, the form shows the error, sets the front communication mode back to 2, clears the pending flags and re-initialises the tools. That same reset is copied into five separate catch blocks, so changing the recovery means editing every copy and hoping none drifts. I want one place that defines what a failed front request does, with behaviour exactly as today, including which handlers still report failure by returning true. The comment explaining who clears the pending flag should stay accurate.

Today every front-side operation has a catch block that builds an anonymous delegate and runs it through this.Invoke. The delegate shows ex.Message in a MessageBox, sets iCommunictionModeFront to 2, sets bOn and bOff to false, and calls InitTools. The delegate is stored in myDelegateWithoutParameterFront before the call. Five catch blocks repeat this word for word: the one around sending the request and four in the reply-handling methods. Two of those handlers, RecoveryDefaultAngleHandleFront and the next handler after it, then return true to signal failure. The others just fall through.

The need is purely structural. bOn acts as a guard against quick repeated clicks, so any failure path that forgets to clear it leaves the front buttons dead. With the reset copied five times, the chance of one copy being changed and the others not is real. I am pulling the body into a single private method that takes the exception, builds the same delegate, assigns it to the same field and calls Invoke. Each catch block becomes a single call, and the two handlers keep their return true right after it. I keep the delegate-in-field pattern instead of switching to a lambda or BeginInvoke. The point is that Invoke blocks until the reset finishes. A handler that returns true therefore does so only after bOn is already cleared, and BeginInvoke would lose that ordering.

The comments need to move with the code. The note at the top of the send method currently says the catch blocks in the reply handlers clear bOn. That is no longer the clearest way to say it, so I am pointing it at the new method and mentioning both the send and the reply paths. The long comment in RecoveryDefaultAngleHandleFront about Invoke running on the UI thread and blocking belongs on the helper now. Only the part about returning true to mean failure stays in that handler.

For edge cases, the exception is captured by the delegate exactly as before, so the message shown is the same. The send path probably runs on the UI thread while the reply handlers probably run on a reading thread. Invoke behaves the same in both cases as it did inline, since the call site is unchanged in kind. Sharing the field also means a second failure overwrites the stored delegate, which was already true before. Nothing outside these catch blocks needs to change, although other places that reset front state on their own could be worth a look later.

A test should force an exception in the send path and in each reply handler. After each failure it should check that the message appears, that iCommunictionModeFront is 2, and that bOn and bOff are both false. It should also confirm that the two handlers still return true on failure while the remaining paths return nothing different from before. Finally, a follow-up click after any of these failures should be accepted rather than swallowed by the bOn guard.